The comment on the zero-padding step in the number formatting code gives a worked example that does not match what the code computes. It should show a pattern and prefix the code really produces, so anyone changing this padding logic is not misled.

When the integer part of the value, with commas stripped, is shorter than the fixed '0' digits of the pattern's integer part, the code builds strBeforePad. It strips every '9' from arrPrecision[0] and then cuts that string at its length minus the length of arrEditPrecision[0]. The comment says pattern "0,000" with value "5" gives prefix "000". Tracing it gives something else: stripping '9's leaves "0,000", and cutting at 5 − 1 = 4 leaves "0,00". That has no leading comma to drop and is not "000". With "9,000" the trace fits the comment's wording. Stripping the '9' gives ",000", cutting at 4 − 1 = 3 gives ",00", and once the leading comma goes the prefix is "00".

So I will only correct the example to "9,000" and "00" and leave the logic alone. This is a documentation fix. The example is also worth pinning in a unit test, checking that "9,000" with value "5" formats with the "00" prefix.